Thumbnails for attachments are being written to the wrong place, or fail to appear, whenever the site runs under an application path. Right now the thumbnail file's location on disk is worked out from the catalog's ThumbnailPath, which is really a URL and not a folder. Thumbnails should be created in the Thumbnails folder inside each catalog's own file folder, so the files are found both on disk and through their served URL.

At the moment CheckAndFixThumbnail builds the source path from ServerApplication.Path plus catalog.URIPath and the AttachmentID. It builds the thumbnail path by joining ServerApplication.Path with catalog.ThumbnailPath. That second path treats ThumbnailPath as a folder under the application. The interface's comment is being narrowed to describe ThumbnailPath only as the URL path below the site that serves the thumbnails. Once that is the rule, the value can no longer be used as a disk location.

So I'll compute the catalog folder once from URIPath, still treating a null as empty. The source file comes from that folder plus AttachmentID, and the thumbnail goes to folder/Thumbnails/ThumbFile. The naming of a missing ThumbFile and the saving of it when the attachment is loaded stay as they are. The doc comment needs to say Thumbnails.

For tests, the fixture should insert an attachment with no THUMBFILE. Showing it should create key_complaint.txt.thumb.png under Attachments/Documents/Thumbnails, and the THUMBFILE column should be saved. The expected thumbnail URLs in the display tests now carry the application prefix.